Source files across the WinForms modules have built up using directives for namespaces they no longer reference, such as FolderTree, Tabellenverwaltung and the Userimplementation dialog namespaces in the Fertigungsaufträge code. These add noise, hide real dependencies and get in the way of future library restructuring. The directives should be cleaned out without any change in behaviour.

The Fertigungsaufträge file imports WindowsControlLibrary.FolderTree, FolderTree.ZYObject, Tabellenverwaltung and four Userimplementation namespaces (Dialogs, Dialogs.Filter, Events, ListField). As far as I can tell the body uses none of their types, so the imports are dead weight. They make it look as if this form depends on folder trees and the user-implementation dialogs. That misleads anyone tracing coupling and blocks moving or deleting those namespaces later. The same pattern of leftover Dialogs, DBCache, Controller and similar imports appears in the other modules, so I am sweeping them together.

I am only deleting directives, not reorganising or sorting the rest, so that the change stays easy to review. The real risk is a type or extension method that resolves only through one of these namespaces. Dropping the import would then break the build or quietly rebind an extension call. The check is a full solution build with no new errors and no changed overload resolution. No runtime test is needed beyond that.